Once a translation is applied to the bitmap render context, filled shapes come out wrong near the bitmap edges. A rectangle that is mostly on the bitmap after a translation can be trimmed or dropped even though it is really visible, and part of a shape can be lost. Only what actually lies outside the bitmap should be skipped or cut, whatever translation is in effect.

BitmapRenderContext keeps a clip rectangle that drawing probably checks shapes against before handing them to GDI+. It is refreshed only by SetClip, ResetClip and the constructor. TranslateTransform just forwards to graphics.TranslateTransform, so after a translation the clip still describes the untranslated space. On top of that, UpdateClipBounds reads ClipBounds, which is in the current transformed space, and clamps its X and Y to zero there. With a positive translation the real clip origin is negative in that space. The clamp moves it to zero, so a rectangle at x = -10 that lands well inside the bitmap gets cut or skipped. I fix both. TranslateTransform calls UpdateClipBounds. That method reads the transform's offsets, rounds them, and clamps the origin in device space by adding the offset before the Max against zero and subtracting it again. Width and height are still capped at the bitmap size as before. I update the field's comment to match.

The test should cover both directions. With a translation of +190, a small rectangle at negative x must still show at device 181. With a net translation of -100, a wide rectangle must fill device 140 but leave 165 white. The test then translates back, so the existing text drawing and its assertions still run at the original offset.